Subclasses currently have no way to supply their own dependency lists. GetDependenciesOverride and GetDependentObjectsOverride can't be overridden, and they always throw. Derived database object types need to provide real read/write dependency and dependent-object lists while keeping the throwing default for types that don't.

Both GetDependenciesOverride and GetDependentObjectsOverride are public non-virtual methods. Their doc comments say outright that derived classes cannot replace them and that they always throw. A subclass that declares a method with the same signature would only hide the base one. Calls made through a base-class reference would still reach the throwing default. So the override hook the names promise doesn't actually work. The fix is to mark both methods virtual and keep their existing bodies as the default, which throws NotImplementedYet, so types without their own implementation behave as before. I'm leaving the unsafe modifier and the MarshalAs U1 bool parameters as they are.

I'll also update the doc comments to say overriding is allowed. Existing subclasses that currently declare same-named methods (with or without `new`) probably need checking, because they would now either hide the base method or need `override`. A test should call each method through a base reference on a derived type to confirm the override runs, and should confirm the base still throws.